When low-power mode is enabled on a Harmony processor, the output-channel weights the driver writes should put each of the 15 output channels in the middle of the pair of inputs it combines. Today that placement is wrong or unverified, and a misplaced channel shifts what the listener hears.

In low-power mode, `SetParams` writes per-channel weight records into structure 48 on the processor. For each of the 15 output channels, the first two values should be a fixed scale and a position. I want the position to land at the midpoint of the channel's pair, not at one edge of it. That means it starts half a step in, at 256, and moves by a full pair step of 512 per channel, giving 256 − 512·i. The scale stays constant at 1 << 13. My guess is that the current computation either leaves out the half-step offset or uses the single-bin step instead of the pair step, so I need to check that code and correct it.

The fix belongs where the low-power weights are computed, not in a fixup after the write, so that reading the program back stays consistent. To pin this down, I'll add a test on a simulated Harmony processor. It enables `LowPowerEnabled` on the connected defaults, calls `SetParams`, reads the first two values of each of the 15 records in structure 48, and asserts the constant scale and the exact position sequence.